Pie slices drawn with a path gradient brush show the right center color, but the surrounding colors stay at their defaults instead of the configured colors. Both places in PieSlice that apply colors to the brush need to actually show the intended surround colors.

In both spots, once the color array length equals the brush's SurroundColors length plus one, the code sets CenterColor from colors[0] and then uses Array.Copy to write the remaining colors straight into brush.SurroundColors. For a PathGradientBrush, that getter probably returns a fresh copy of the native color array each time it is read. If so, the copy fills a temporary array that is thrown away, and the brush never sees the new values. CenterColor works because it is a plain setter.

The fix is to read SurroundColors once into a local, copy into that local, and assign it back through the setter so the brush actually receives the values. I have to make the same fix in both places. The length check still reads the getter, which is fine. A test should set a slice's colors and check that reading brush.SurroundColors afterwards gives colors[1..], not the defaults.